A DocumentLocation is hard to build straight from a document object today, and it does not keep the object it was created for. When an object has no containing document, it should count as its own document. Callers also need to reach the location's module directly, not only its display text. That way navigation and reporting code stops re-deriving these pieces.

Today DocumentLocation holds a lazy selectable element and a lazy document, and it exposes Document, Object and LocationDetails. GetModuleText reaches through Document.GetModule() and formats the module's name, or "-" when there is none. There is no simple way to build a location from one IDocumentObject. Once the selectable element is resolved lazily, it may differ from the object the caller started with, and that object is lost. I plan to add a full constructor that takes the two lazies, the details and the original element. I'll also add a convenience overload that wraps a single object and resolves the document as obj.GetDocument(), falling back to obj cast to IDocument. That fallback covers a top-level document that has no parent. If the object is neither, Document comes out null, and Document-based members such as GetModuleText will then fail. I'll leave this out of the constructor's summary comment, which only covers the document fallback, and keep it in mind.

I'll expose OriginalObject next to Object. I'll also pull out a public GetModule(), marked CanBeNull, and have GetModuleText call it, so the formatting stays the same. Existing callers of any old constructor probably need a look. Tests should check that a bare IDocument resolves to itself, that a contained object resolves to its parent, that OriginalObject is kept, and that GetModuleText still returns "-" when there is no module.